The back-office price-change screen has no automated test. Its path runs from scanning a UPC, to seeing the item's description, to typing a new price and pressing Enter, and then to the stored price being updated and a history record written. Nothing checks that this works. A regression here would silently misprice stock or lose the audit trail, so the screen needs coverage of the whole flow.

The test class already checks that adding an item stores its description and price, using db.Scalar against Inventory. The price-change screen, ucChangePrice, is driven by keystrokes. txtUPC_KeyDown looks the item up when Enter is pressed, and txtNewPrice_KeyDown collects digits until Enter commits the change. Those handlers are probably non-public, so the test can't call them directly and setting Text alone won't fire them. I'll add a small shared helper that looks up the handler by name through reflection with Instance and NonPublic binding flags and invokes it with the control and a new KeyEventArgs. It's simpler than faking real keyboard input, and it works on any non-public instance handler that takes sender and KeyEventArgs.

The test seeds its own row, UPC 880002 at 1.50, so it doesn't depend on other tests. It hosts the control in a shown Form, because the control may need a handle or a parent to behave. It also asserts lblItemDescription after the lookup, so a failed lookup shows up before the price step. I feed D1, D9, D9 and Enter, then check after disposal that Price is 1.99 and that PriceChangeHistory has exactly one row for that UPC. That pins the history write as well as the price write. Whether typing 199 should mean 1.99 depends on how the handler builds the amount, and I still need to check that.